The Main form's top-level Program menu is exposed as `ProgramÇıkışToolStripMenuItem`, and the image list as `ımageList1`. These are confusing, mixed-language identifiers, and Main doesn't match the naming already used in the Dns form. The members should have clear names that stay consistent across forms, without changing any behaviour.

The top-level menu on Main holds Dns Changer, Proxy Changer, HomePage and Exit. Its identifier, `ProgramÇıkışToolStripMenuItem`, still carries the word for "exit", although "exit" is only one of its children. The image list is named `ımageList1` with a dotless lowercase ı, which is easy to mistype. The Dns form already calls its equivalent menu `ProgramToolStripMenuItem`. I'm renaming Main's field, property and designer references to `ProgramToolStripMenuItem`, and the image list to `ImageList1`. The image list's resource lookup key also has to change to "ImageList1.ImageStream". That probably means the matching entry in the form's resource file needs renaming too, or the lookup fails at runtime.

While I'm at it, I'll tidy the neighbouring names. Dns's `IkışToolStripMenuItem` becomes `ÇıkışToolStripMenuItem`. The `Form1_Load`/`Form1_Click` handlers become `Main_Load`/`Main_Click` and `Dns_Load`, and `secct` becomes `secilen`.

The UI test reads the menu's items by property name, so it must follow the rename. It should still assert the same four item texts.